The question grading classes do not agree on what a score point's result is. This file stores each `getResult()` value as a `ScorePoint.Result`. Other question files use a `JArray`, and helpers such as the diagram and style readers hand back dictionaries or lists of key/value pairs. We want one shape everywhere: a score point's result is a JSON object. The project should then build again, and every question should put the same kind of entry into its `data` collection. Scoring, wrong-info messages and totals must behave exactly as they do now.

Every score point in this question class follows the same pattern. It builds a `ScorePoint` from a checker result and sets `Description`, `TotalScore`, `MarkingMode` and a wrong-info template. It then calls `getResult()` and keeps the value in a local typed `ScorePoint.Result`. That local goes into `data.Add`, `getUserScore()` is added to `totalScore`, and `getWrongInfo()` is copied out. The `ScorePoint.Result` type only appears at the point where the result is stored; nothing else in these blocks reads its members.

The trouble is that the result type is not consistent across the project. Other question files declare the same call's result as `JArray`. Helpers return a `Dictionary<string, JToken>` or a `List<KeyValuePair<string, JToken>>` where a keyed JSON object is really meant. I am making `getResult()` produce a `JObject`. Once that happens, every caller that names a different type stops compiling. That includes the `ScorePoint.Result` declarations here, from `pp111` through `pp341`. So this file has to follow along. Each local simply becomes a `JObject`, and the rest of each block stays as it is.

I am considering two other ways to do this. I could declare the locals with `var`. That would survive any later change of type, but it hides what `data` is meant to hold, and the sibling files use explicit types. Or I could keep a `Result` wrapper with an implicit conversion to `JObject`. That would keep the old name working, but it adds a second way to describe one thing, which is exactly what this cleanup removes. Naming `JObject` directly is plain and matches the helper changes in the other files.

Some blocks are unusual. `sp142` uses `setWrongInfoTemplet` with a per-property `JObject`. `sp251` uses `WrongInfoTemplates` with a `count` key and a `default` key. `sp333` uses `AT_LEAST_ONE_TRUE_PROPERTY_OTHERWISE_SHOW_FIRST_FALSE_PROPERTY`. None of these settings affect the return type of `getResult()`, so they need no other edit. I also still need to check the type of `data`. If it is a `JArray` or a list of `JToken`, then adding a `JObject` works directly. If it was typed for `ScorePoint.Result`, its declaration has to change too. I should also make sure no later code in this file reads fields off the old `Result` type.

Beyond this file, the other question classes need the same update. That means the `JArray` locals, the helper return types, and the places that referred to `Utils.CheckPrs` and now use `CheckPrs` directly. I should search the project for any remaining `ScorePoint.Result` references, and probably remove the nested type once nothing uses it. Any consumer that serializes `data` should be checked as well. It will now receive objects where some questions used to emit arrays, so a reader that indexed into an array would break.

A test should build one of these score points from a known checker result and confirm that `getResult()` returns a `JObject`. It should also confirm that adding it to `data` gives one entry per score point. The important guarantee is that grading does not change. For the same user and answer documents, `totalScore` and the collected wrong-info strings should match the values from before the change. This should be checked for at least one first-false-property mode, one all-false-properties mode, and the `sp251` count/default templates.